Nothing in the game opens the gift shop and exchange shop purchase windows, yet both still wire a Purchase button to a client-side buy path. That path checks stock and currency and then sends a shop purchase request to the server. This is unreachable purchasing code that still has to be maintained. The purchase path should be dropped, and each window's summary should say why its purchase is not bound.

Today UI_GiftShopPurchaseController and UI_ExChangeShopPurchaseController both store _shopId and _index in OnShow. Each binds Button_Purchase to ShopManager.Instance.Purchase and closes the window on success; the gift window buys a count of 1 and the exchange window buys its current _count. Purchase refuses a missing good or a count of zero or less. It shows "shop_SoldOut" when MaxPurchaseCount is non-negative and PurchasedCount plus count exceeds it. It shows "Gacha_ItemNotEnough2" when the held PriceId is below PriceCount times count. Otherwise it calls NetHelper.ShopPurchase. Since nothing opens these windows, all of this is dead.

I could leave Purchase in place and only unbind the buttons. But then an unused request builder and its validation would stay behind with no caller. I remove the button bindings, the now-unused _shopId and _index fields, ShopManager.Purchase and NetHelper.ShopPurchase, and I update both summaries. _count, Minus, Plus and Max stay in the exchange window, and both windows still show item and price data through TryGetGood. I still need to search the project for any other callers of Purchase or ShopPurchase, and for handling of the purchase reply. A build confirming no references remain is the main check.